Switching industry only saves UpdateBranch in the publishment settings. The update check and the about page still use a separately stored selected branch, so they keep checking or showing the old one. After a switch, both should follow the branch that was just chosen.

Today the publishment settings entity keeps UpdateBranch, a Branches array and a separate SelectedUpdateBranch object that gets serialized on its own. Switching industry writes only UpdateBranch. Whatever reads SelectedUpdateBranch, which per the task is the update check and the about page, keeps seeing the stale entry. I could sync the two wherever the switch happens. But that leaves two sources of truth on disk that can drift apart again. Instead I will make SelectedUpdateBranch a read-only property that looks up the entry in Branches whose Alias matches UpdateBranch.Values, ignoring case. I mark it JsonIgnore so it is no longer persisted. If nothing matches, it returns a fresh BranchUpdateSetting rather than null, so callers don't break. Any code that assigns SelectedUpdateBranch will stop compiling and probably needs a look.

The test should copy the shipped setting file to a temp file and set UpdateBranch to PublishmentBranch. It then saves, re-inits from that file, and asserts that SelectedUpdateBranch.Alias is PublishmentBranch. This proves the value survives a save and reload and is derived from UpdateBranch. It assumes the shipped Branches contains a PublishmentBranch entry.